On the remoting proxy for the MAXScript thread-local state, every object-typed property can be read as null but cannot be set to null. Assigning null to, for example, CurrentException, CurrentFrame, Next or UndoLabel throws a NullReferenceException instead of clearing the field. Callers therefore cannot clear a field, and they cannot save a value and later restore it when the saved value was null. Setting null through the proxy should store null in the underlying object, as a direct assignment would, so that reads and writes are symmetric.

Each object-typed property on RMAXScript_TLS follows the same shape. If the call is on the wrong thread it marshals itself through Invoke. Otherwise the getter reads Impl's field and returns null when the field is null, or a fresh R proxy around it when it is not. The setter casts the incoming value to the matching R proxy type, takes its Implementation, casts that back to the interface, and stores it on Impl. The getters already handle null, but the setters do not.

The failure comes from C# cast semantics. A reference cast of null to RValue, RStruct, RCharStream and so on succeeds and yields null. The following member access to .Implementation then dereferences null and throws. So a value that the getter happily hands out, null, cannot be passed back to the setter. That hurts for fields that are meant to be cleared, such as CurrentException, CurrentUnknownSystemException, CurrentPkg and the various frame and container slots. It also hurts any save-and-restore sequence, where the saved value may well be null.

The fix I want is the smallest one that keeps everything else intact. Each setter should check value for null first and store null directly; otherwise it should keep the existing cast-and-unwrap. I am deliberately not switching to an `as` cast. That would make the null case work, but it would also silently turn a non-null value of the wrong type into a stored null, which hides mistakes. With the explicit null check, a non-null ICharStream, IValue or similar that is not the matching R proxy still fails the cast with InvalidCastException, as before. The check sits after the InvokeRequired branch, so a cross-thread call re-enters the setter on the right thread and takes the same null path there. The getters need no change.

The change covers every object-typed setter in this class, for example Next, Prev, LastNewCollectable, CurrentStdout, UndoLabel, all the IValue slots, CurrentStruct, CurrentPkg, CurrentController, both exception fields and ResourceValueReader. Value-typed properties such as StackLimit, ContainerIndex or the Boolean flags are unaffected. The same unwrap pattern appears in other proxies, for instance on struct methods (ThisStruct, Fn, OwningDef), on Log, Reader, Rm, TargCa and Result, and on the MSPlugin Locals, Pblocks and Iload. Those get the same treatment so that null behaves consistently across the remoting layer. Other proxy classes that use this pattern probably exist too and still need a look.

The comment above Next states that null throws NullReferenceException. Once null is accepted, that comment is wrong and needs updating, and so do the similar remarks on the other setters that say only a matching proxy is accepted. Those remarks remain true for non-null values, but they should say so.

A test should pin down four things for a representative set of properties. First, assigning null leaves the underlying Impl field null and the proxy getter returns null. Second, assigning a matching R proxy stores exactly its Implementation, so reading it back wraps the same object. Third, assigning a non-null value of another implementation still throws InvalidCastException. Fourth, a null assignment made from a thread that requires Invoke ends with the field cleared rather than an exception. Round-tripping a value through get, then set to null, then set back is a cheap check of the symmetry the task is about.